DeepSeaShark uses two misleading names. The random heading stored when the shark is set up is called m_rotationX, yet it only ever feeds the Y component of the rotation. The flee routine also calls its target point `from`, though it is where the shark swims to. Both names invite wrong edits. I want names that say what the values are, with no change in behaviour.

In the setup routine, m_rotationX takes Random.Range(0, Mathf.PI * 2) and is then written straight into m_rotation.y, while m_rotation.x and m_rotation.z are set to zero. The field describes a yaw about Y, so the X in its name is simply wrong. I'll rename it m_rotationY. Every read and write of the field has to move with it. The two in this routine are clear, but the rest of the class, probably the update that turns the shark, still needs a look so that no reference is left behind. Separately, the flee routine computes transform.localPosition + forward * m_fleeingDistance and passes it as the "position" argument to iTween.MoveTo. That is the end point of the move, not its start, so `from` becomes `destination`.

This is a rename only. The values, the iTween hash keys, the 0.3 s delay, the 1.5 s time and the easeInQuad easing all stay the same. Renaming the private field could break Unity serialization, but m_rotationY is private and not marked serialized, so that should not come up. No new test is needed; compiling cleanly, plus a quick check that sharks still spin and flee as before, is enough.